The shortcut helper methods used by the startup settings page have misspelled names: GetShutcutArgs, CreatShortCut and DeleteShutCut. Their casing is also inconsistent. These names make the methods hard to find by search and awkward to read, and the same problem shows up elsewhere, for example in a view-model backing field named switchToCsltButtonForeground. The misspelled names should be corrected to their plain spellings everywhere they are declared and called. The project must still build, and the start-on-Windows, start-to-tray and uncheck behaviour must stay exactly as it is today.

The settings page uses ShortcutUtils to manage autostart. On load, it sets StartOnWindowsMiniCheckBox from whether GetShutcutArgs("") returns non-blank arguments. Checking "start on Windows" calls CreatShortCut(""), and a false result unchecks the box. Unchecking it deletes shortcuts under both names, "滴答清单" and "ValvoNix", through DeleteShutCut. The start-to-tray box recreates the shortcut through CreatShortCut with "-hide", or without it when unchecked. All of that logic is fine. The only problem is that the helper names are misspelled, so a search for "Shortcut" misses them and readers stumble over them.

I'm renaming to GetShortcutArgs, CreateShortcut and DeleteShortcut and keeping every argument, return check and call order as it is. That way this file changes only in identifiers. I'm not adding aliases or keeping the old names as obsolete wrappers. These appear to be internal helpers, and leaving two spellings around would defeat the point. Because this is a rename, the declarations in ShortcutUtils have to change in the same step, and every other caller needs a look. The compiler will flag any I miss. Any reflection or string-based lookup of these names would not be caught that way, so I should search for the old spellings as text too. The same cleanup covers the view model's backing field, which becomes switchToCslButtonForeground. Its public property name and the "SwitchToCslButtonForeground" string passed to OnPropertyChanged already have the right spelling, so bindings are unaffected.

There is no new behaviour to test. A build proves every compiled reference uses the new names. A manual or automated pass should confirm the existing behaviour still holds. Enabling autostart creates a shortcut, and a failed create unchecks the box. Enabling start-to-tray produces a shortcut whose arguments are non-blank, so the tray box reads as checked on reload. Disabling autostart removes the shortcut under either name.